In the level item's sprite setup, the local variables holding the locked and unlocked background sprite names are called sSuffix and uSuffix. They are not suffixes, and the "u" one holds the locked name, which invites mistakes. The names should say what each holds. Behaviour must not change.

In SLLevelItem, the code builds two strings from this.size: "unlocked-burnin-" plus size and "locked-burnin-" plus size. It passes them to Resources.Load<Sprite> for unlockBG and lockBG. The variables are named sSuffix and uSuffix, yet each holds a full resource name, not a suffix. uSuffix even holds the locked name, which reads as if "u" meant unlocked. Swapping them by accident would silently show the wrong background. I'm renaming them to unlockedSpriteName and lockedSpriteName so each one matches the sprite field it feeds.

This is a pure rename. I could inline the string expressions into the Resources.Load calls, but named locals keep the intent clear and help when debugging a failed load. The string values and assignments stay identical, so nothing else needs to change. The same kind of naming cleanup is going on in sibling classes. A test only needs to confirm that both backgrounds still load the same sprites for a given size.